When a user extracts a zip archive into a folder such as the site root, entries that land on protected paths under that folder (like Default.aspx or files under bin) get written or overwritten anyway. Those entries should be skipped while the rest still extracts normally.

Right now Extract maps path and dest with Server.MapPath and hands them straight to ZipHelper.UnzipFile along with overwrite. Extracting directly into a protected folder like ~/bin/ is already refused, and the existing test asserts that. But when dest is an allowed parent like ~/, nothing looks inside the archive, so an entry named bin/bad.dll or Default.aspx is written into protected territory. I don't want to reject the whole archive, because its legitimate entries should still extract and the call should report success. Instead I'll make dest app-relative, normalising backslashes and dropping any trailing slash. Then I'll collect the config.ProtectedPaths entries that sit below it (matched case-insensitively) and that the user can't write. Each one becomes a dest-relative exception, in both its bare and trailing-slash form so it covers a file and a directory. The list is passed to UnzipFile as a new argument. I still need to confirm that UnzipFile takes that argument and matches entry names in the same format.

The test should build a zip holding Default.aspx, bin/bad.dll and ops/from-zip.txt, then extract it to ~/ with overwrite on. It should check that the call succeeds, that ops/from-zip.txt appears, that Default.aspx's text is not "bad", and that bin/bad.dll does not exist.